Reading PCI configuration space through the legacy I/O-port mechanism returns nothing useful. The address and data ports in the read routine are wrong, so the PCI device scan comes back empty or with garbage. The standard configuration ports should be used so devices are found.

The read routine builds the configuration command as the enable bit plus bus, device, function and register index. It then writes that dword with gb_outpd to port 0xCD8 and reads the result with gb_inpd from 0xCDC. The legacy PCI configuration mechanism uses 0xCF8 as the address port and 0xCFC as the data port. Ports 0xCD8 and 0xCDC are not the configuration ports, so the read probably returns nothing meaningful. The early return when pciValue is zero or less then stops the scan. The comment next to the write also names 0CD8, but its "(3320)" already matches the correct port, since 0xCF8 is 3320 in decimal.

The fix is to point both the write and the read at 0xCF8 and 0xCFC and correct the comment. The write-then-read order stays as it is, because the address write selects what the data port returns. Other spots probably hardcode the same wrong ports, such as a write path or other scan routines, and they still need a look. A test should check that the command goes to 0xCF8 and the value comes from 0xCFC.